The Oracle read test in SupTests opens its connection inside a With block on Clas_Oracle. That form probably does not build against how Clas_Oracle is declared, or at least reads poorly. The test should make the same connect call and assertion, writing each member out in full.

Today Oracle_Read_Runs_The_Vertices_Query_On_The_Stand_In first creates database E2 through Clas_MySQL.Adodb_Connection. It then opens a With Clas_Oracle block and asserts that .Connect_Oracle returns True when given .Oracle_Driver, .Oracle_Tnsnames, .Oracle_User_Name and .Oracle_Password. A With block needs an expression. If Clas_Oracle is a Module, or a class name used only for its Shared members, VB rejects it there. I still need to check how it is declared. Even if it compiles, the block spans three lines for a single call.

I will write the call out in full on one line, Clas_Oracle.Connect_Oracle(Clas_Oracle.Oracle_Driver, ...). The arguments keep their order and the Assert.True stays. The Try block with the vertices query is not touched. I will not bind the settings to a local variable, because that needs an instance, and it may not exist. Other tests that use With on Clas_Oracle probably need the same change. The test still checks that the connect succeeds before the query runs.